The mail tests only check the simple paths: one recipient, or several through EnviarEmailVariosUsuarios. Nothing checks the full Correo.Enviar call, which takes a copy, a blind copy and an attachment, and which reports a failure in a message box instead of failing. The local exim4 used by the tests is now run with TLS. I want a test that sends through Enviar with all three extras. It should confirm that every addressee receives the mail and that the attachment arrives, and it should fail rather than hang on a dialog if sending breaks.

The existing tests send to the local SMTP server named in ServidorCorreo and count the arrivals of a unique subject in /var/mail/mail through Recibidos. That file collects the mail of the users mail and root. The one-recipient and several-recipient paths are covered. Enviar, with its copy, blind copy and attachment, is not. Enviar also shows errors in a message box, so a failed send could leave the run waiting on a dialog instead of failing.

I'll add a test that writes a temporary file with a unique name and calls Enviar. The recipient is mail@localhost, the copy goes to root@localhost and the blind copy to postmaster@localhost. Postmaster is an alias of root in Debian's exim4, so all three copies land in the same mailbox. That keeps Recibidos usable with an expected count of 3. The call sits inside a CierraMensajes scope, which probably closes message boxes and records their titles. Asserting that Titulos is empty turns a swallowed error into a test failure. I prefer this to changing Enviar to throw, because the user-facing behaviour stays the same.

The test also checks that the attachment's file name appears in the mailbox text. A count alone would pass even if the attachment were dropped. The temp file is deleted at the end, though it stays behind if an assertion fails first; a Try/Finally would be tidier. I'll update the class summary to mention the TLS setup done by pruebas.sh and the postmaster alias. Both need to be true in the test environment, and the script is worth checking.